The diff-check flow in MainForm still checks task state with the older members: a Result compared against CaptureStatus.Success, FilePath, and HasDiff. The capture task model now records its state as Status with CaptureTaskStatus, keeps the image in OutputImagePath, and describes differences through HasBaseline and DiffPixelCount. The folder rebuild decision and the completion message counts need to use the current model, so the diff check builds and reports correct numbers again.

Two places in this part of MainForm still read task state the old way. The first is the guard that decides whether to rebuild _tasks from actualSaveFolder. It rebuilds when no task succeeded, or when any task has an empty path or a file outside that folder. The second is the status line after ImageDiffService.CompareTasksAsync, which counts successes and diffs. Both use Result, CaptureStatus.Success, FilePath and HasDiff. The task type now carries Status of type CaptureTaskStatus, OutputImagePath, HasBaseline and DiffPixelCount. So the fix is to map each old check onto the matching member. Success becomes Completed, and the file path becomes OutputImagePath, still checked with String.IsNullOrEmpty and IsSameFolderPath. The existing comment about the empty list still holds, because Any returns False on an empty list and so it always rebuilds.

For the diff count I could look for a derived property like the old HasDiff. Instead I combine HasBaseline with DiffPixelCount > 0. That way a task with no baseline is not reported as having a difference, whatever its pixel count holds. Other code in the project probably still uses the old names, such as grid columns, KPI updates and the capture progress handler, and still needs a look. A test should check two things. First, the rebuild fires when no task is Completed, or when an OutputImagePath is empty or points outside the folder. Second, the message counts Completed tasks, and counts as diffs only tasks that have both a baseline and nonzero DiffPixelCount.